Searching for a story in the SelviMex search popup sometimes finds nothing when it should. If another user's private story has the same code or title and the store lists it first, the search stops there, rejects it as not shared, and never reaches the user's own story or a shared one. The search should return the first match by code, or else by title, that the user is allowed to see.

Right now the SelviMex branch calls GetTableDataItemAsync once by ObroLixCode and, if that returns null, once by TitleText. Only then does it check that the single entity is shared (PublicShareAuth, AllMemberShareAuth or MemberShareAuth) or belongs to the current user's RowKey. The visibility test runs after the first match is chosen. So when a hidden story from another user comes first by code, story is non-null, the check fails, and the title lookup never runs because the null-coalescing only covers a null result. Titles are not unique, so this happens in practice.

I plan to fetch all matches with GetTableDataAsync and take FirstOrDefaultAsync with the visibility predicate, first by code and then by title. The existing condition moves into one Func so both queries use the same test, and the later check becomes a plain null test. The test should save a "twin" story owned by another user, whose partition key sorts before the reader's and which has the reader's title. Searching that title through the search bar must return the reader's own story, and the existing code-search cases must still pass.